The ServiceAndHelperRules test in EffectsTests depends on reaching an external time server named by the TIME_SERVER_URL environment variable. It fails or hangs without network access or with clock drift. The test should check only the local update and flag rules it is meant to cover.

ServiceAndHelperRules starts by running "frames 1". It then builds a new HttpClient and blocks on GetStringAsync against whatever TIME_SERVER_URL holds, parses the reply as a long, and asserts that it falls within five seconds before the local UtcNow. None of that relates to what the rest of the test checks, which is that an update keeping the constants, written to a temp file as "SHLimit=1" and "StartLevelExpAndroid=5000", leaves the flag unset. When the variable is missing, when the network is down or slow, or when the server's clock differs from the machine's, the test fails for reasons outside the code under test. Blocking on .Result could also stall the run.

I will delete that opening block outright rather than mock the server or guard it behind a skip. Nothing in the test needs the time value. The using for System.Net.Http becomes unused and goes too. I still need to check that the test's remaining assertions do not rely on the "frames 1" run that came first. Afterward the test should pin down only the constants-unchanged-means-flag-unset behaviour and run with no environment setup.